In the CallaTor.Controls code that builds the return/exchange detail table and adds exchange products, every foreach loop declares a throwaway iteration variable named `item` and then copies it into a second local (`rowDetail`, `rowbu`, `rowhuan`, `drProduct`) that does the real work. This redundant aliasing makes the loops noisier than they need to be and hides which variable actually matters. I want these loops cleaned up so each one iterates directly with a meaningful name, with no change to behaviour, as part of a wider tidy-up of similar patterns across the controls.

Right now, when the detail table `dt` is built from `OrderDetails.Clone()`, each loop over `OrderDetails.Rows`, `OrderSuitDetails.Rows`, and the `Select("是否套装='套装单品'")` results declares `DataRow item` and immediately assigns it to `DataRow rowDetail`. The loop that sets `退换补` to "退" does the same with `rowbu`, the loop over `dtExchange.Rows` with `rowhuan`, and the handler that runs after `fap` returns `DialogResult.OK` with `drProduct`. The extra local is a plain reference copy, so it adds nothing. It only lengthens each loop and makes `item` look like it has a separate role.

My fix is to put the meaningful name directly in the foreach header and delete the alias line. I'm not considering something broader, such as merging the loops or replacing `ItemArray` copies with `ImportRow`. That would change semantics around row state and column handling, which is more than this cleanup should do. One case needs care. Inside the `dtExchange` loop, a new `DataRow rowDetail = dt.NewRow()` is declared. That is fine because the iteration variable there becomes `rowhuan`, not `rowDetail`, and the earlier `rowDetail` loop variables are scoped to their own blocks, so the names don't collide. The mutating loop that zeroes `申请退货数量` on `dt.Select(...)` results still works, because assigning a column on the iteration variable mutates the row. Only reassigning the variable itself would be disallowed, and none of these loops do that.

Related controls and views get the same treatment: the `drBillDetail` loops, the `orderNo` lookup, and small flag/alias removals elsewhere. Behaviour should be identical, so a test should build `dt` for both `DisplayType` 0 and the suit path. It should then check that row counts, the zeroed `申请退货数量` on 套装单品 rows, the "退" markers, and the appended exchange rows match what the code produces today.